The area computed from an edge loop comes out wrong: it is about a hundredth of the polygon's actual area, and coordinates are coarsened before measuring. The value should match the real area in the squared coordinate units. Separately, `GetCurveArray` should stop doing work it never uses.

The area method collects the start point of each edge's line into `xyzList`. It converts each point to a `ClipperLib.IntPoint` from the raw X and Y, passes the polygon to `Clipper.Area`, and divides by 100 before `ClipperUtil.Round`. Nothing scales the coordinates up, so that division by 100 leaves the result a hundredth of the true area. The integer conversion also probably drops the fractional part of each coordinate. I will multiply X and Y by 10 before building each `IntPoint`. That makes the Clipper area 100 times the real one, so the existing division by 100 returns the real value, and one more decimal digit survives the conversion.

I could instead drop the division. But that keeps the coarse coordinates, and the factor of 10 matches what the divisor already expects. Large coordinates still need to stay within Clipper's integer range, which a test with a far-off polygon should check. A unit square and a polygon with fractional vertices should pin down the corrected magnitude. In `GetCurveArray`, the `CurveLoop` is filled but never returned or read, so I will drop it and keep only the `CurveArray`.